The URL lookup and button-resizing helpers in NetworkUtility are harder to read than they need to be. The user-policy branch picks entries from the URL list by bare numbers, so nothing links those entries to the policy URL types they serve. A collider variable has a name, bomCol, that says nothing about what it holds, and the UTF-8 conversion loop carries casts that do nothing. The same kind of tidying is being done in other scripts. The code should say plainly what it means, and its behaviour must stay exactly the same.

In GetURL, when the type is URL_UserPolicy or URL_UserPolicy2, the code checks whether m_urlRoot begins with "http". If it does, it returns the root plus m_urlList[11]. If not, it returns m_urlList[12] on its own. Those two numbers only make sense if you already know which enum members sit at those positions. I want the indices to come from casting TypeURL.URL_UserPolicy and TypeURL.URL_UserPolicy2 to int, so the lookup states its intent and follows the enum. Before I do that I have to confirm those two members really have the values 11 and 12 in TypeURL, and that m_urlList is laid out in enum order. If either is off, this stops being a rename and starts returning a different string. I am keeping the branch logic as it is: both policy types still go down the same path, and the root check still decides which entry is used.

In the byte-to-char conversion, System.BitConverter.ToChar already returns a char, so the (char) cast in front of it does nothing. The constant 0x00 also converts to byte implicitly inside a byte array initializer, so (byte)0x00 can become plain 0x00. The comment about one UTF-8 byte per char still holds and stays. In the NGUI button sizing method, bomCol becomes buttonCollider in its declaration, in the null guard, and where its size is set to the fitted width and height. The Background lookup, the scale assignment and the early returns do not change.

The other scripts get the same treatment: AddComponent and GetComponent calls lose their redundant as-casts, and vague names such as TUTORIAL_CHECK_BOX, PREFS_KEY_WEA and root2 are replaced. PlayerPrefs key strings and GameObject names keep their values, so saved data and scene lookups are unaffected. A test should pin down that GetURL returns the same strings for both policy types, with and without an http root. It should also check that a multi-byte character such as "あ" still turns into three chars.